In the SFC upload helpers, several result arrays start out as an empty array literal that is thrown away as soon as the web service reply arrives. Please tidy this up so each variable gets only the value actually used. Behaviour must not change.

In the CheckSSN_NEW wrapper, `b` is set to `{ }` and then straight away replaced by the result of `sfc.CheckSSN_NEW(strSN, strStation)`. So the empty array is allocated for nothing, and it makes it look as if `b` could be empty at the point where `b[0]` is read. I'll merge the declaration and the call into one statement. In `UploadSfc` and `UploadWeight`, `b` is also declared with `{ }`. Leaving it unassigned there only compiles if every path assigns it before use.

I'll trust the compiler's definite-assignment check for that. If some path reads `b` before the service call assigns it, the build fails, and I'll know the placeholder was covering a real gap. Catch blocks need the same check. Nothing else in the project needs to change. Any test should just confirm that pass and fail replies still give the same booleans.